Revolving a sketch profile that the rotation axis crosses or touches, such as a circle centred on the axis or one whose edge lies on it, is not reliably caught. When the sweep is uncapped, the kernel's check of the axis against the profile's planar face never runs, so a degenerate body can come out with no failure reported. The check should run for uncapped sweeps as well, report the failure, and produce no solid. An uncapped sweep should still sweep the profile curves as separate edges, not merged face edges.

At present the planar profile face is built only when bCapEnds is true, because the condition short-circuits before calling CreatePlanarFacesWith3DCurves. For an uncapped sweep, the curves are stored as wire edges and pFaces is emptied. That is right for what gets swept, since a planar face would merge smoothly meeting curves into one edge. But it leaves the later axis check with no face to test the axis against, so a profile the axis runs through passes without any report.

My plan is to always try to build the planar face and record whether that succeeded. Wire edges are still stored whenever the sweep is uncapped or no face could be made. pFaces is emptied only when the face really failed, so an uncapped sweep keeps its face for the axis check. In the loop that gathers each face's edges, I append them to pEdges only when capping, so an uncapped sweep is not fed the face's merged edges on top of the wire edges. The existing DeleteFaces call after an open sweep then removes that face, and its comment should say the face now serves the axis check rather than edge ordering.

The check may delete the profile face before the sweep, once for each piece of the axis inside it. So the sweep loop elsewhere has to skip disposed faces, and DeleteFaces has to pass over faces that are already disposed instead of handing them to the brep. A test should revolve a circle centred on the axis and one touching it, at 360 and 180 degrees. It should assert that the failure comes from CreateRotationalSweep, that the body is not a manifold solid, and that the half turn leaves no faces.